When the UI asks to change the window height from the UI thread, nothing happens: the resize only takes effect when requested from another thread. Box sign-in also likely fails at the token step, because the redirect URI sent there is empty and does not match the authorization request. Both should just work.

In modifyUIHeight, the body that moves Top and sets Height sits only inside the InvokeRequired branch. A call already on the UI thread skips it entirely, and the doc comment even says it runs only when called from another thread. That behaviour makes no sense for a resize helper. I'll pull the body into a MethodInvoker, invoke it when InvokeRequired, and call it directly otherwise. The ordering stays as it is: Top is moved before Height, so the bottom edge stays fixed. The comment needs to drop the "only" wording. The cast to SytaVex still throws on a foreign host form, and that is unchanged.

In the OAuth method, redirect_uri is an empty string. auth_uri, however, has the encoded redirect hard-coded into its static part. redirect_uri is probably what goes into the token request, and Box normally requires it to match. I'll set it to the same encoded value rather than reworking how auth_uri is built, which keeps the change small. Whether the token body adds its own encoding still needs a look.

A test should call modifyUIHeight on the UI thread and check that the height changes while Top plus Height stays constant. A second test should check that the token request carries the matching redirect.